Two public methods in the car-theft and police-chase code have misspelled names: the coroutine in PlayerScript that sends police cars to a new target is spelled "Destnation", and the method on DriverScript that plays the driver's drag-out animation is spelled "DragFron". The typos show up at every call site and make the methods hard to search for. Please correct the spelling everywhere, with no change to gameplay. While doing this, the radar point setup in SetRadarPoint can be tidied slightly, as long as it still tracks only the car's radar point.

At the moment, SetNavDestnationForPoliceCar is a public IEnumerator on PlayerScript. When the player is in the car, it first waits 1.5 seconds and then sends the police cars toward the transform it is given. Four places start it with StartCoroutine, passing the IEnumerator returned by calling it: the exit-car branch, the plain enter-car branch, and the two seat-in-car animation coroutines. Both of those animation coroutines also call DriverScript.DragFronCar, which only sets the "DragFromCar" trigger on the driver's Animator. In both cases the method name does not match what the method does or the wording around it, and the second name does not even match the animator trigger it fires.

This is a naming problem only, so the fix is a straight rename. DragFronCar becomes DragFromCar in DriverScript, and the coroutine becomes SetNavDestinationForPoliceCar, with every caller in PlayerScript updated. I am not keeping the old names as thin forwarding wrappers. They would leave the typo in the public surface and give two names for one behaviour. Since this is game code and not a library, there are no outside consumers to protect.

The real risk in a Unity project is anything that finds methods by string and not by compiled reference. If a SendMessage, Invoke or string-form StartCoroutine uses the old spelling, or an animation event or a UnityEvent wired up in the inspector points at "DragFronCar" or "SetNavDestnationForPoliceCar", it will still compile and then fail quietly or log a warning at runtime. I still need to search scenes, prefabs and animation clips for those strings before I trust the compiler alone. The Animator trigger string "DragFromCar" stays exactly as it is, so the animator controller needs no change.

In SetRadarPoint, the local carPoints variable is used only once, so I am inlining the GameObject.Find call into the Add. Behaviour stays the same. The list is still cleared, the single found object is added, and createRadarObjects is called on the child RadarScript. If "CarRadarPoint" does not exist, Find returns null and null is added to the list, exactly as before. Fixing that is a separate decision, and I am not mixing it into a rename. For the same reason I am dropping the redundant `this.` on the transform argument in the exit-car branch. It refers to the same component transform either way.

None of the timing changes. The 1.5 second wait and the staggered launch inside the coroutine are untouched. The waits in the seat animations (0.4, 0.6, 0.1, 0.7 and the later 2.5 seconds before _IsStartCatch is raised) and the order of triggers, LookAt calls and sounds are also untouched. I am only changing the identifiers inside those sequences.

For verification, compiling the project proves that every compiled call site follows the rename. Beyond that, a play-mode check should pin down three things. First, hijacking a car still makes the driver's Animator receive the "DragFromCar" trigger. Second, the police cars' navigation target moves to the stolen car after the rename, and back to the player on exiting. Third, after SetRadarPoint runs, RadarScript.trackedObjects holds exactly one entry, the CarRadarPoint object. If the inspector or animation-event search turns up string references, each of those paths needs a quick run-through as well.